The three language switchers in NameDataSet pass bare numbers (0, 1 and 2) to every data table. A reader has to trust the comments to know which number means which language. The enemy table is also switched through a method whose name says it belongs to job classes, so the call is easy to misread or "fix" into the wrong thing. I want each switcher to state its language by name, and the enemy table's switcher to be clearly named for enemies. Switching languages must keep working exactly as it does today.

Today setJap, setEng and setChn each set a local int (i1) to 0, 1 or 2. They hand it to nine tables: ChipData, JobClassData, MedalData, EarthLevelData, StageData, GeneratorData, WeaponData, PlayerData and EnemyData. Then each overwrites the shared text fields one by one. The comments carry the only link between a number and a language, and they say the three switchers must keep using the same index for the same language. That rule is enforced by nothing. The enemy table is called through EnemyData.setLangJobClassData, and its own summary admits it is named that way only because NameDataSet calls it that. So the name describes the caller's habit, not what the method does.

I want the language identity to come from one shared definition instead of three literals. DefSetting.EnumLangKind already carries JAPANESE, ENG and CHN_SIMP, so each switcher can set a local lang_id from the matching member, cast to int, since the table methods take an int. I could have added named integer constants inside NameDataSet instead. That would just be a second definition of the same thing, and it could drift from the enum the rest of the settings use. Changing every table method to take the enum directly is a wider change across nine files, and it isn't needed to remove the ambiguity here.

The key edge case is that the enum values must equal the column indices the tables expect. EnemyData branches on lang_id == 0 and similar checks, and its summary says any other lang_id changes nothing. If ENG or CHN_SIMP is not 1 or 2, enemy names, and probably every other table's names, would silently stay in the last language. Nothing would fail loudly. I still need to look at the enum's declaration and confirm JAPANESE is 0, ENG is 1 and CHN_SIMP is 2 before relying on the cast. If they differ, the enum is wrong for this purpose and the cast can't be used as is.

For EnemyData, I'm renaming the method to setLangEnemyData and changing the three call sites to use it. I'm also dropping the part of its summary that apologises for the old name. I considered keeping setLangJobClassData as a forwarding alias so nothing else breaks, but that keeps the misleading name alive and invites new callers to use it. JobClassData.setLangJobClassData is a different class and stays as it is. Only EnemyData's member changes. Because the old name goes away, I need to search the project for any other caller of EnemyData.setLangJobClassData. If there is one, it won't compile until it is moved to the new name.

The inline comments in the three switchers that mention the EnemyData call need to name the new method. The remaining comments that talk about index 0, 1 and 2 still describe the underlying column numbers, so they can stay as they are. The order of the nine calls and the field-by-field overwrites that follow stay the same. This is a naming change, not a behaviour change.

A test should switch to each language in turn and check that enemy names come out in that language. The same check should cover at least one other table, such as JobClassData. It should also switch away and back, so a stale column from the previous language would show up. A small assertion that the int values of JAPANESE, ENG and CHN_SIMP are 0, 1 and 2 would catch a future reordering of the enum before it quietly breaks the tables.